The free-chest timer's saved "next free at" time is written and read in whatever culture the device has at the moment. If a player changes region or language, for example from US to UK format, the saved string can fail to parse or parse to a different date. The gacha countdown then breaks or shows the wrong time. The saved time should read back the same no matter how the device culture changes between sessions.

In PlayerDateTimeData, the free-open time for a chest is the current server time plus time_get_free minutes. It is stored as a string made with plain ToString(), both when an existing ChestTimeData is updated and when a new one is created. The getter reads it back with DateTime.Parse, which also uses the current culture. So the format is tied to the culture at write time, but parsing uses the culture at read time. A date like 3/4 swaps day and month between en-US and en-GB, and some strings will throw. I could switch to an ISO round-trip format or store ticks. But the field is a string that other saves and readers already share, and the smallest consistent fix is to format and parse with CultureInfo.InvariantCulture at every site. Saves written before this fix in a non-invariant culture may still misparse; I'm not handling that migration here.

The same pattern appears elsewhere: the Bottom badge check, DataManager's market reset init, MarketController, DailyQuestController's dayCreated, and BootLoaderManager's lastDayLogin. Each writer and reader of the same string has to agree, so those all move to the invariant culture together. A test should open a chest under en-US, switch to en-GB, reopen the gacha, and check that the countdown reads just under four hours with no exceptions logged.